The "show" console command gets the object name by cutting a fixed number of characters off the raw input line. Any extra or leading whitespace gives a wrong or garbled name and a failed lookup. It also looks the object up twice. It should use the same parsed argument as the other commands.

Right now "show" checks `words.Length > 1` to decide whether a name was given, then passes `line.Substring(5)` to `FindObject` twice: once to print "at" plus the position, and again to build `roots`. Slicing at 5 assumes exactly "show" plus one space at the very start of the line. Leading indentation, a double space, or a trailing blank after the name gives a name that `FindObject` probably won't match. The word-count check and the slice can also disagree. The `rest` value already parsed for the line is probably the argument text after the command word, so I'll test `rest.Length > 0` and pass `rest` to `FindObject`.

I'll look the object up once, build `roots` first, and print the position from `roots[0]`. That removes the double lookup and guarantees the printed position belongs to the object whose tree is printed. With no argument, it still prints every root of the active scene. A test should check "show" with extra spacing around the name, and bare "show" falling back to all roots.